When a salesman types a new price over an item's Unit Price on a quote and then scans the same item again, the line's quantity goes up but its Total is worked out from the item's normal scanned price. The typed price is lost. Scanning an existing item again should keep the price on its line, so the Total matches what the customer was quoted.

When a scanned part is already on the quote, the re-scan branch takes the current QuoteLine from bsQuoteLine and adds one to Quantity. It then sets Total to Line.UnitPrice times the new quantity, rounded to 2 places. Line is the freshly scanned item, so it carries the inventory price, not whatever was typed into the grid's UnitPrice cell. The existing comment even says a manual override is not carried into the new Total. That is the bug. The fix is to price from QLine.UnitPrice, the value the grid is bound to. This is better than trying to copy the override back onto Line, because the line already holds the number we want. The same logic appears twice in this file, once in each re-scan branch, and both need the change. A matching re-scan in another form has the same pattern and should be changed the same way.

Both arms of the ternary compute the same thing. That stays as it is; only the source of the price changes. The tax split that follows reads QLine.Total, so it should pick up the new value without further edits, though I want to check that DiscountedTotal follows too. A test should scan a part, set UnitPrice on row 0 to 80, and scan again. It should then expect Quantity 2, Total 160, DiscountedTotal 160, and no header discount.